Dynamic subgroups give wrong results in two ways. First, when a criteria line subtracts people, anyone who was picked up more than once earlier (by several slots or by both contributor passes) stays in the result, because only one copy of their ID goes away. The subgroup count and membership then include people the criteria exclude. Second, reopening a saved dynamic subgroup to view, change or copy it fails when its criteria lines are loaded, because each line's field SQL is read from a column the load query never returns. Both should just work.

The member list is built up in lstPersonIDs, a plain List of Int32. It is fed by three reader loops, one of them nested inside another block. Each loop calls Add when bIsAdd is true and Remove otherwise. List.Remove drops only the first matching element, and nothing stops the same PersonID from being added twice. A person found by two slots, or by both contributor passes, therefore survives a subtraction with one copy still in the list. The existing comment already admits this.

The fix is to remove every copy on subtraction. I considered making the collection a HashSet so duplicates cannot build up at all. That would change ordering and whatever the code later does with the list, including counting, and I would have to audit those callers first. A RemoveAll with a predicate on the read ID keeps the List and its type. It also leaves the add path unchanged, so it is the smaller step. I need to read the PersonID into a local before the lambda rather than read reader inside it. The else branch is a single statement, so the declaration has to sit inside braces. All three subtraction sites need the same treatment, or the bug simply moves to whichever path is left.

The second problem is in the load of dynamic detail lines. The SELECT lists six detail columns (subgroup ID, line number, field, operator and both search values), the field's display text, data type, aggregate flag and category, and o.OperatorName, but not f.FieldSQL. The loop still calls reader.ConvertNullToString("FieldSQL"). With the column missing, that read probably throws, which breaks reopening and copying. Adding f.FieldSQL to the select list fixes it and lets me delete the comment describing the gap. The inner-join behaviour for missing field or operator rows stays as it is.

For tests, I want a fixture with people who match several add slots and are then subtracted. GetSubgroupPersonCount should come out lower than a single Remove would give, and no subtracted ID should remain. I also want a test that creates a dynamic subgroup through the form, reopens it, changes it and copies it. Reopening exercises the FieldSQL read, and the criteria grid should show the saved lines.